The minor- and major-pivot break logic relies on "Alt" predicate helpers that duplicate existing ones exactly: StartsAtSecondLastMinorPivotAlt, StartsAtThirdLastMinorPivotAlt and StartsAtLastMajorPivotAlt have the same bodies as their non-Alt twins. The duplication suggests a behavioural difference that does not exist. I want the redundancy gone, with the break detection behaving exactly as it does now.

In the MinorState and major-pivot regions, each Alt predicate compares m.StartIdx with the same pivot's BarIdx as its twin. StartsAtSecondLastMinorPivotAlt checks MinorPivots[Count - 2], StartsAtThirdLastMinorPivotAlt checks MinorPivots[Count - 3], and StartsAtLastMajorPivotAlt checks MajorPivots[Count - 1]. The callers use the Alt versions in both branches of the minor up/down split and only on the second branch of the major one. In the minor case, the Type > 0 branch passes the Alt second-last predicate, and the else branch passes the Alt third-last one. The major path passes StartsAtLastMajorPivotAlt when breaking _lastUpperMajorPivot. Since the bodies are identical, the split implies a difference that isn't real.

I'll delete the three Alt local functions and point those callers at the original predicates. The call order, indices and the true/false flags to BreakMajorPivot stay the same, so behaviour can't change. I could instead make the Alt versions differ, but nothing says they should. I still need to search the project for any other Alt references. A test should confirm that minor and major structure breaks come out identical on the same bar series in both pivot directions.